When the contact server factory marshals an object's Options or Properties, and the interaction content event marshals its EntityAttributes, the general Marshal(object) of the base factory is called directly. Any handling this factory, or a factory derived from it, adds to that general path is skipped for these keys. These values should be marshaled through the factory's own general Marshal, so they convert the same way as everything else it handles.

Today each of these spots calls base.Marshal((object)obj.Options), or Properties or EntityAttributes. Writing base. in C# binds to the base implementation non-virtually, so an override or extension of the general Marshal(object) is never reached here. If it is virtual, even a subclass override is bypassed. The (object) cast is what steers overload resolution away from the typed overloads, and I keep it. I only drop the base. qualifier, so the call resolves against this instance. I will update the comments to say "the factory's general Marshal" rather than the base's. The same change belongs in the interaction content factory for EntityAttributes, so the factories stay consistent.

Two things still need a look. First, whether this factory's Marshal(object) could dispatch back into a typed overload that leads here again, which would recurse. Second, the cast to KeyValueCollection is unchanged, so a non-collection result still throws InvalidCastException. A test should marshal an object with Options or Properties set through a factory whose general Marshal is customized, and check that the custom result reaches the output collection. A second test should check that a null value still leaves the key out.